A download copy of a cloud backup needs its additional information: the account's details, the same XML a backup carries. Today that is not delivered. Given an account, a date and the backup file's URL, the restore side's GetDownloadXmlUrl should return a zip named after the backup file with "_附加信息" appended. The zip holds the account's XML from its EAP_Account row, so a downloaded copy can be restored like any other backup.

The account service builds a BackupFileAdditionalInfo from the data source's EAP_Account row only inside BackupAdditionalXml. That method serializes the info there with an XmlSerializer into AdditionalXml.xml, zips it next to the caller's folder, and returns the data source when there is no row. The account interface declares GetAdditionalInfo and Compression only as untyped params-object[] members, so a controller has no typed way to get the info or zip files with it. I should check what the current implementations of those two do. Calling BackupAdditionalXml from the download action and reusing its output does not fit. It fixes the file name to AdditionalXml.xml and works on caller-supplied folders, but the download wants an entry named after the data source and a zip named after the .bak.

So I will split the row lookup out into a typed GetAdditionalInfo(dsName) that returns null when there is no row. BackupAdditionalXml will use it and keep returning the data source in that case. The serialization moves onto the info type (ToString, UTF-8 without BOM), so the backup and the download write identical XML. Compression gets a typed signature too. The download action, RestoreAccountController.GetDownloadXmlUrl, works in a Templates folder under the base directory, and the test has to delete that folder afterwards. The test pins these points: the ContentDisposition file name hins1_20261201_附加信息.zip, taken from the URL's last segment; exactly one entry, acc001.xml; and its AccountNum, AccountName, DsName and Version values.